The payment-method register gives no way to attach the shop's Pix QR picture and show it again. Today the picture reaches the Pix sale screen only by writing the image straight into the database. Staff need to choose the image in the register, save it, and see it when they reopen the record.

The test setup creates the PIX payment form with pix = 1 and a fixed arquivoimagem value of 'pix.png'. The Pix test then pushes a bitmap into the logo blob with a raw update. Once frmFormaefetivapg saves the file into logo and its path into arquivoimagem, the test has to go through that form. It will save a temp PNG, set txtarquivoimagem to that path, press cmdAlterar, check that logo matches the file bytes, then reload the record and check that picFoto has an image. A made-up 'pix.png' filename in the insert no longer fits. It points at no real file, and a nonempty arquivoimagem would make the load step try to read a blob that was never written.

So in this file I only drop arquivoimagem from the PIX insert and let the register fill it in. The test should pin the saved blob bytes and the image reappearing after the record loads. The QR shown in the sale and the one on the receipt stay covered by the existing assertions.